The level's size and tile size are written as bare numbers in several places. Tiles are 16 by 16, and the playable area of 1440 by 960 is used for fox spawning and camera setup in the level scene, and again for the camera bounds and wraparound in an entity. If someone changes the map dimensions or the tile size, they have to find and update every copy by hand. Miss one and the camera, spawning and wraparound quietly stop agreeing. These values should be defined once, so changing them in one place changes them everywhere.

Right now the level constructor builds four Tilemap layers and a GridCollider, each with a literal 16 by 16 cell size. Foxes spawn with Rand.Int(16, 1440 - 16) and Rand.Int(16, 960 - 16). Begin calls Global.cam.adjustToPlayer(1440, 960, ...). The entity with the camera logic hardcodes lvwidth = 1440f and lvheight = 960f in UpdateFirst. Its wraparound clamps against 1440 - 9 and 960 - 9. Nothing ties these copies together, and that is the whole problem.

I'll route all of them through Global. The cell size becomes Global.GRID_WIDTH and Global.GRID_HEIGHT. The playable area becomes Global.MW and Global.MH. Global already holds shared state like cam and the player position, so it is the natural home. I could keep separate constants in each file, but that would leave two sources of truth again. The 16 margin on fox spawns is a spacing choice, not the tile size, so I'm leaving it literal. The 9 in the wraparound is also its own offset and stays as it is. In the entity, lvwidth and lvheight become explicit floats assigned from Global.MW and Global.MH. The constants are probably integers, and the code after that line expects floats.

The values of these constants have to match the current literals: 16, 1440 and 960. Otherwise the grid cells, the spawn range and the wrap edges shift. The comment about the 4320 by 2880 tilemap versus the 1440 by 960 area still describes the same split. A test should check three things. Foxes should spawn at least 16 away from the edges of the MW by MH area. A player crossing X > MW - 9 should wrap to -offset. The GridCollider cell size should equal the Tilemap cell size, so wall collision still lines up with the drawn tiles.